On the all-products form most controls do nothing. The clock in the status bar never updates, ticking the auto-number box does not fill in a product code, and the print, copy and group-picker buttons and the group search box are dead. The report button never filters the product list, and Enter in the code box does nothing. Adding a group gives no starting ID, and the form does not return to the main window when closed. I want all of these to work. The list should filter by code or name, by group, or by a quantity comparison, and an unknown barcode scanned on the sale screen should open this form ready to add a product.

Right now the handler methods exist but most carry no Handles clause: Timer1_Tick, CautoNO_CheckedChanged, Bprint_Product_Click, and in the other part of the class Bpro_copy_Click, dgvgrppro_CellDoubleClick, Tsearchgrp_KeyUp and bttnexit_grp_Click. Since nothing subscribes them, they never run. The form has no Load handler in this file either. So nothing here probably sets the status bar labels, sets up the connection or fills the grid on startup, though I still need to check the designer file for any wiring that moved there. allproduct always runs one query, joining product to groupproduct on grp_id and ordering by group and code, with no way to narrow it.

For the existing handlers I'll add Handles clauses rather than AddHandler calls in a constructor. The controls are WithEvents fields from the designer, and the rest of the class already follows that style. Then I'll add the missing handlers. Load resets and opens the shared Conn, fills the date, user and title, sets Ccomp to its first entry and lists all products. FormClosed closes Conn and shows frmMain again. Rgrp toggles Bselect_grp, bttnexitgrp hides the group panel, and grp_add prepares a new group. The report button and Enter in Tcode1 both trigger a filtered reload.

For filtering I'm not writing a second query method. Instead I'll give allproduct an optional Boolean that defaults to False. Every existing call then keeps the unfiltered behaviour, and the reader and grid-filling code stays in one place. When the flag is set I build an extra AND clause from whichever radio button is checked. Rcode matches Tcode1 against both pro_code and pro_name with LIKE and surrounding wildcards. Rgrp matches grp_id against Tgrp_id_pro_search. Rqty_src compares pro_qty with Tqty_src using the operator text from Ccomp. The placeholders are positional question marks, so parameters must be added in the same order the markers appear. Code comes before name, and this works because Parameters.Clear runs first on the shared Cmd.

There are several edge cases. An empty Tcode1 gives a pattern of just two wildcards, which matches everything. If the flag is set but no radio button is checked, the clause stays empty and the full list comes back. The operator comes straight from Ccomp.Text, so I set SelectedIndex to 0 on load to make sure it is never blank. Tqty_src is passed as trimmed text, and an empty or non-numeric value will probably make the query fail, landing in the existing Try. For grp_add, MAX(grp_id) returns DBNull on an empty table, which I map to "001". Otherwise I take CInt of the value plus one, formatted to three digits, assuming grp_id holds numeric text.

The sale-screen flow works like this. frmMain sets add_from_sale for an unknown barcode and shows this form, which may only have been hidden, so Load won't fire again. I therefore react in VisibleChanged. I clear add_from_sale before calling TS_main_pro_Click so any re-entrant visibility change doesn't trigger it twice. Because Load closes Conn if it is open before resetting the connection string, a shared connection left open elsewhere won't throw.

Tests should check that each now-wired control fires, including the ticking clock, auto-code on check, print, copy, group double-click and group search. They should check that each filter mode narrows the grid correctly and that both Enter and the button apply it. New group IDs should come out as "001" on an empty table and as max plus one otherwise. An unknown barcode from the sale screen should open the product entry, and closing the form should bring frmMain back.